When the launcher installs an update, the PowerShell updater script it writes breaks if a path contains non-ASCII letters, such as a Cyrillic Windows user name. Windows PowerShell misreads the file. The update should work for those users, and the tests should check for it.

Today the launcher writes the updater script with File.WriteAllTextAsync and no encoding argument. That gives UTF-8 without a byte order mark. Windows PowerShell reads a BOM-less .ps1 file in the legacy ANSI code page. Any Cyrillic characters in $source or in the executable path then turn into garbage, and the update points at paths that do not exist. I considered escaping the paths or keeping them ASCII-only, but paths come from the user profile, so that is not practical. Writing the file with new UTF8Encoding(true) fixes the root cause for all embedded text. This needs a using System.Text, and a comment explaining why the BOM matters.

In UpdateTests, besides the existing checks on the invocation arguments, the hash, the version and the staged source line, I'll assert that the first three bytes of the script file are EF BB BF. That keeps the BOM from being lost quietly later. The existing content checks still work because File.ReadAllText strips the BOM.